Entry controls that get their text before they are attached render wrongly. When a DefaultEntryControl or PELDAVIKPasswordControl has a header and prefilled text, the header label is hidden if no footer or error text is set. When no HeightRequest is given, the entry font size becomes negative. A prefilled field should keep its header and a usable positive font size. The error label should still appear once the error flag is raised. Switching the composite entry control between types should return the variant already built for each type.

In both the default entry and the password control, the layout update hides the footer when ErrorLabel and FooterLabel text are both blank. It also hides HeaderLabel unconditionally, even if the block just above has floated and shown it. For an empty field that is fine. For a prefilled field it drops the header the user needs to read the value. Separately, SetEntryFontSize divides HeightRequest by 4.5 with no check. When HeightRequest is unset it is -1, so ControlEntryFontSize turns negative on attach.

I'll keep the existing shape and narrow it rather than restructure. The header is hidden only when BaseEntry.Text is null or empty. SetEntryFontSize assigns only when HeightRequest is greater than zero, so otherwise the existing size stays. I considered substituting a default size, but leaving the value alone doesn't invent a number. The comment about updateFontSize still holds, since the assignment still switches it off when it happens. ErrorLabel visibility isn't touched in that branch, so it stays tied to DefaultEntryIsError and PasswordIsError. The comments should say so. Both files need the same edit, because the logic is duplicated.

The test attaches a plain control with header and text, then asserts the header is visible and the font size is positive. It then sets error text plus the error flag and expects ErrorLabel visible. For the password control, it first focuses BaseEntry before attaching, to cover the float path, and asserts the same things. In the existing type-switching test, I'll add assertions that cycling ControlType back returns the same plain, password and stepper instances, and the right types for search and autocomplete. Whether the composite control caches variants that way still needs a look.